The configuration helper and the code that uses it are hard to read because several names say nothing about what they hold. The public array of the two path separators is called just `ch`, and the same short name appears in another config class. Locals such as `paspaces`, `objectNode` and `tmpNode` hide what they hold: namespace folders, a namespace entry, a browser option. Please give these clear names so the slash-normalisation logic can be followed without tracing every index. Update every caller and leave behaviour exactly as it is today.

The config class keeps a public static char array `ch` holding backslash then forward slash. Every normalisation in the class indexes it by position. `ch[0]` means '\\' and `ch[1]` means '/', and the doc comment warns that reordering the array swaps every conversion. The array is also used whole in `Split(ch)` to take the last segment of a stored namespace name. It is also joined to the browser XPath that ends in a trailing '/'. Outside this class, a form in RefCases splits on `ConfigFile.ch[1]`. Another config class has its own private `ch` with the same contents, which it uses to build and load object paths.

Nothing is broken at runtime. The problem is that `ch` gives no hint that it is a pair of path separators. A reader has to go back to the declaration each time to learn which index is which slash. Some locals are worse. `paspaces` is unclear and looks like a typo. `objectNode` actually holds a namespace element whose children are the object entries. `tmpNode` in `AddBrowserOption` is the new option element. I plan to rename the array to `separators` in both config classes and to rename the locals to `namespaceDirs`, `namespaceNode` and `optionNode`.

I thought about replacing the array with two named constants, one per slash. That would remove the indexing entirely. But `Split` takes the whole array, the public field is read by the RefCases form, and the positional convention is documented. Splitting the array up would change behaviour-bearing code in many places at once. A plain rename keeps the same element order and access pattern, so every `Replace` call still converts in the same direction. I will only reword the doc comment to use the new name.

Some details need care. Static field initialisers run in textual order, and `xpathBrowserOptions` reads the array during initialisation. So `separators` has to stay declared above it, or building that string would index a null array and throw. The renamed `namespaceNode` local sits in the cleanup loop right next to `namespacesNode`, the plural parent. I must not let a find-and-replace merge the two. One line in that loop still reads the name attribute through `namespacesNode.ChildNodes[i]`, and I will leave it as is. `GetOrAddNamespace` already has its own local `namespaceNode`, but it is in a different method, so there is no clash. The Russian comments stay untouched.

Because the field is public, I also have to update the RefCases form that calls `ConfigFile.ch[1]`, including its comment. The second config class's private `ch` gets the same new name so the two files read alike. Before finishing I still need to search the whole project for any other use of `ConfigFile.ch` or a stray `ch[` in these classes, because a missed reference would simply fail to compile.

Any test should show that nothing changed. A namespace stored as "config/namespaces/login" or as "config\namespaces\login" should still list as "login". The browser options XPath should still end with '/'. A file present under either slash form should still be treated as present. The existing config tests should pass without edits, and the project should build with no remaining references to the old names.